The numeric input control gets some keys wrong. In whole-number mode the numpad decimal key is accepted, so "3.5" can be typed into a Long field. In decimal mode, a second period is blocked only for the main-keyboard period key, and only by looking at the stored Value rather than the typed text. So "2." followed by another period is let through, and the numpad decimal key is never limited. Separately, deselecting an item never clears the current selection. Input should be accepted or rejected based on what is actually typed, and deselection should work.

In the Long branch, Key.Decimal is in the list of keys that are allowed through, which is wrong for whole numbers, so I take it out. The Double branch has two flaws. It only checks Key.OemPeriod, and it checks this.Value.ToString(). Value lags behind the typed text: a Value of 2 gives "2" even when the box already shows "2.". ToString also follows the current culture, so with a comma separator no period is ever found. I'll refuse a period from either key when the typed text already contains one. The sender's text is reached through e.OriginalSource as TextBox, falling back to Value.ToString() when the source isn't a TextBox. That fallback keeps the old culture caveat, but it is only a fallback. A sibling control has the same Long rule and comment, and I'll fix it the same way.

In the deselect branch, the code compares the wrapper item to SelectedItem, while SelectedItem holds the inner item. That reference comparison never matches, so I compare item.Item instead, as the DropDownButton fix does.

Tests should cover these cases: the numpad decimal key is refused in Long mode; with "2." typed and Value still 2, both period keys are refused; a first period is accepted; and deselecting the selected item sets SelectedItem to null.